The main form's startup sequence is hard to follow because the methods it calls have names that do not say what they do. The language-change callback is called OnFormLoad, and other startup steps carry names about palettes, context menus, the About box, version lists and a startup page. Anyone reading the constructor or the disposal code gets a wrong picture of what happens. I want these steps named for what they actually do, with startup order and behaviour left exactly as they are, so the code can be maintained with confidence.

The constructor runs a fixed sequence of calls. ApplyPalettes comes right after InitializeComponent, then the header font and engine setup and the view mode. After that come RebuildContextMenu, BuildPanels, ShowAbout, RefreshTargetLists, RefreshVersionLists, AddQatButtons, ShowStartupPage and ConfigureFileDialogs. It then subscribes OnFormLoad to the Localizer's language-changed event. OnFormLoad only calls ApplyLocalizedText, so it is really a language-change handler and has nothing to do with form loading. I plan to rename these steps to RegisterHelpTopics, RebuildLanguageMenu, RefreshToolbarState, RefreshPluginLists, LoadRecentFiles and OnLanguageChanged. The definitions in the other partial files get the same new names, along with related names such as ShowDebugPanel becoming ShowPrimaryPanel and the themeChangedHandler field becoming messageHandler.

The one part that needs real care is the handler pair. Dispose removes the subscription by building a new delegate over the same instance method. That removal only matches if both sites name the same method. So the AddLanguageChangedHandler call in the constructor and the RemoveLanguageChangedHandler call in Dispose must both move to OnLanguageChanged together. If only one moves, the removal silently fails, and the Localizer keeps the form reachable after disposal. The call order must stay exactly as it is, because later steps depend on earlier ones, for example the toolbar refresh reads panels that BuildPanels creates.

Several comments around these calls still mention OnFormLoad, UpdateToolbarState and palettes, so they need a look so they do not mislead. A test should check two things. Changing the language on a live form still updates its text. After the form is disposed, a language change no longer reaches it.